The buttons and the button pad call the image/text display options by their own names, such as TextOnly, ImageOnly, VectorImage, Hidden and TextAndImageOnTop. The display-mode enum does not accept these names, so code and settings that use them fail. Each of these names should be accepted and should behave exactly like the existing option it means.

The enum today has only its original members: Text, Image, AIImage, None, LeftImage, LeftImageText and TopImageText, with TopImageText last. Any name the buttons or the pad use that is not one of these is rejected. Renaming members would break every current caller. Adding a conversion step to each control would spread the mapping across many places. So I add alias members set equal to the existing values: TextOnly, ButtonText and BestFit become Text, VectorImage becomes AIImage, TextAndImageOnLeft becomes LeftImage, and so on. No new underlying value appears, so switches and stored values keep working. The other option enums (label position, text source, caption mode and button type) get the same kind of aliases.

There are edge cases. Because aliases share values, ToString and the property grid may show an alias instead of the original name, and designer serialization still needs a look for that. Some mappings have unclear meaning: ImageVectorImage and Hidden map to None, and DoodleChoiceSelect and CustomVectorImage map to LeftImageText. I should confirm with the controls that these are the intended meanings. Tests should check that each alias equals its target, that Enum.Parse of each alias name returns the target, and that a control behaves the same whether it is given an alias or the original member.